The team management panel no longer matches the game logic enums. Its setup and its formation handling refer to sort, order, hero-type and formation values by names the current definitions do not use, so the panel cannot build against them. When the panel opens, the reserve hero list should again sort by battle power, highest first, with no hero-type filter. For each league and PvP formation, the correct slots should be marked as raised. The other team and hero screens have the same naming drift and need to end up consistent with this panel.

Right now, when the panel initialises, it resets the team power totals. It then sets three reserve-hero defaults on GamePlayer.Instance: the sort priority, the sort order, and the hero-type filter. It uses TargetPriority.Power, PriorityOrder.Descending and HeroTypes.Unknown for these. After that it initialises the league and PvE teams. Later, two switches on leagueFormation and pvpFormation fill the five-entry bMaxPosition and bMaxPositionV arrays, one boolean per slot, keyed on FormationTypes.Regular_5_4_1, Regular_3_3_3, Regular_3_4_2 and Regular_5_2_2_1.

The problem is that these names don't line up with the enums the rest of the code now uses. Related screens spell the same concepts differently. AllHeroesList already treats HeroTypes.None as "no filter", and other screens use names like Descend, ONE3 or HERO_NONE. So the references have drifted from whatever the definitions in VALMEBEX.GameLogic currently hold. I'll treat the shared definitions as authoritative and bring the callers to BattlePower, Highest, None and the Two_Three / Three_Two / One_Four / Four_One formation names. I'd rather not add alias members to the enums. They sit in shared game logic, and duplicate names for the same value would only keep this inconsistency alive.

The formation mapping needs the most care, because the old names don't translate literally. I'm going by the slot pattern each case produces. The alternating pattern with slots 1 and 3 raised becomes Two_Three. The pattern with 0, 2 and 4 raised is Three_Two. Only slot 2 raised is One_Four. The case that starts with slots 0 and 1 raised is Four_One. TeamManagePanelPopup's min/max lists and its slot positions follow the same per-case layouts. FriendInfoPopup's Two_Three case also picks slots 1 and 3. So the mapping holds across screens, and the booleans in each case stay exactly as they are; only the labels move. I still need to check how the switches handle a formation that matches none of these cases. I also need to check the remaining slot values under Four_One, so that nothing shifts there.

Beyond this panel, the same renames are needed in TeamManagePanelPopup, including its check against FormationTypes.None, which leaves the current formation as it is. They are also needed in AllHeroesList's sort toggles and hero-type cycling, in UnitShopList_Hero's fallback Init, and in FriendInfoPopup's formation switch and TeamSide value. Other references probably exist elsewhere and should be found by building against the shared enums.

A test should open the panel and assert the three reserve defaults: BattlePower, Highest and None. Then, for each of the four formations and both the league and PvP paths, it should assert the full five-slot boolean arrays, so that any mislabelled mapping shows up right away.